Cos returns its own argument when the angle is outside -360..360. For example, Cos(720) gives 720 back instead of a cosine. Out-of-range angles are meant to count as 0, so such calls should give 1. Formulas should never get the raw input back.

In this Cos handler, NounNextPr puts the argument into rvar and dbl reads it out. For an angle below -360 or above 360, the code sets dbl to 0.0. But the SetDouble call sits in the else branch, so it never runs for those angles. rvar keeps the original value, and Cos(720) evaluates to 720. The clamp to zero has no effect.

The fix is to keep the range check and run SetDouble unconditionally. A clamped angle then becomes Math.Cos(0), which is 1. I could store 0 or raise an error instead, but the existing code already sets out-of-range angles to zero. Computing the cosine of the clamped value matches that and keeps one code path. I'll reword the comment to state the rule. It also notes that the 3.14159 conversion leaves Cos(90) close to, but not exactly, 0. I'll add a test that Cos(720) yields "1" to pin down the clamped case.